The printed leave plan queries the leave table on its own and applies the filters itself. Because of that, the PDF can differ from what the supervisor sees in the panel's grid. A supervisor who prints the plan expects exactly the rows currently in the grid, and the totals should be computed from those rows. The filters should still appear in the report header so the reader knows what selection it shows, and that includes the group, which the report currently ignores. The printout has to match the screen or it cannot be trusted.

Today the report procedure opens its own cursor over the leave plan. It passes the year plus the start and end date filters, the accepted flag, the leave type and the state as dynamic parameters. It loops over the cursor, prints the employee, type, start and end date per row, and adds up the count and the days. So the selection logic in the report is a second copy of the panel's logic. When the panel's grid is built differently, for example by supervisor, group or permissions, the two drift apart and the printout stops matching the screen.

The fix I want is for the report to print whatever the panel has in its grid. The panel already holds its rows in a collection of SDTPlanLicenciaGrid items. The simplest faithful channel is to have the panel serialize that collection into the web session under a known key, "PlanLicenciaImpreso.SDTPlanLicenciaGrid". The report reads it back with FromXml and iterates it. I considered calling the panel's load logic from the report or rebuilding the query with more filters, but both duplicate logic and can still diverge. Reading the session gives exactly what the user saw. This is why the report now needs GeneXus.Http for the web session.

The counters stay as they are. The count increments per item and the days sum from each item's Plidias instead of the cursor column. The filters the screen passes remain parameters. They become header text only, and the group is printed too, so the header shows what the grid was filtered by. If the session key is empty, FromXml probably leaves an empty collection. The report then prints a header with zero totals, which seems right, but I need to check that FromXml tolerates an empty string.

Other things have to move with this. The panel has to write the collection to the session before it calls the report, so I need to look at where it invokes the print. Fields the report used to read from the join must now come from the item, such as the employee name and the type description. Some may need to be on the SDT item or left blank. The surrounding changes to the leave transaction and to the supervisor permission tests belong to related work on the panel, and they don't affect this report's contract.

For the test, I rewrite the existing one instead of seeding PlanLice and TipoLice rows. It builds a GXBaseCollection of two SdtSDTPlanLicenciaGrid_SDTPlanLicenciaGridItem items for employee 7, type ANUAL, starting on the 8th of October and of May 2024, with 10 and 5 days. It stores the XML in the session of a GxContext and runs the report with that same context, so the session is shared. The group passed is "GRUPO A" and the state is "TO".

The assertions check four things. The title is "PLAN DE LICENCIAS 2024". The header reads "Grupo GRUPO A". Both start dates print as "(08/10/24) Tj" and "(08/05/24) Tj". The footer reads "Licencias 2   Días 15". The old second run, which checked date and accepted filtering, no longer makes sense, because filtering now happens in the panel, so I drop it. The test file also needs GeneXus.Utils for the collection type.